The test rig can't catch the controller touching form controls from a network thread, because outside a debugger nobody checks for that. Tests also can't push raw bytes from the fake player, so a message split mid-character, or two messages arriving together, can't be reproduced. Both are needed to check the receive fixes.

Right now the rig builds the form and a listener and keeps the accepted player connection in a private field. Tests can only talk to the controller through the rig's send helper. WinForms turns on `Control.CheckForIllegalCrossThreadCalls` only when a debugger is attached, so under the test runner a read callback that sets list items or labels directly can pass without any error. The controller fix moves `SetDt` onto the UI thread. I want tests to fail loudly if that marshalling is ever lost. So I turn the flag on in the `Rig` constructor, before the form is created, to behave as it would under a debugger.

The flag is static and process-wide, so I reset it to false in `Dispose`. I do that after `form.Dispose()` so teardown is still checked, and so the setting doesn't leak past this rig. If tests ever run rigs in parallel, this global toggle probably needs another look.

I make `player` public rather than adding a raw-write helper. It is the simplest way for a test to write arbitrary byte slices to the player side. It also lets a test close that side to check that the controller stops reading. The tests should cover:
- two messages sent in one write;
- a UTF-8 name like 周杰伦 cut across two writes;
- low CPU use after the player closes the connection.

With the flag on, any off-thread UI update in these paths throws.